Localized UI text in the level selection screen, and in the other menus, is fetched from the phrase table by bare numeric index, such as 6, 0, 2, 90 or 92. Nobody can tell which string a call site shows without looking it up, and a reordered table silently breaks labels. Each lookup should name the phrase it means.

Right now LevelSelection sets the leaderboard, play and back button labels from LangUtil.phrases at indices 6, 0 and 2. The demo leaderboard message box takes its prompts from 90 and 92 and its label from 86. The same pattern repeats in CampaignSelect, MainMenu, GameSuccess and GameIntro, and in MainMenu comments like "Phrase 0 is the play label" exist to explain the magic numbers. I want every call site to index with a named Phrases enum member cast to int, such as BACK, PLAY_BUTTON, LEADERBOARD, MBOX_OKAY, MBOX_BUYNOW and DEMO_LEADERBOARDS. That keeps the existing string array and its loading untouched, so no behavior should change.

The key risk is that each enum value must equal the index it replaces. For example, PLAY_BUTTON must be 0, BACK 2, LEADERBOARD 6 and MBOX_OKAY 90. Any gaps in the enum have to line up with the table order. A test should check that each named entry resolves to the same string the old literal index gave, in at least one language. Every remaining literal-index use across the project still needs a pass so none are missed.